In StringCoder's platform detection, the local variable names mislead the reader. The core library assembly is held in a variable named after the desktop "mscorlib", even though on .NET Core it is a different library. The split full name is called a "dirty short name", though it holds every comma-separated part of the full name. The variables should have names that say what they actually hold, and runtime behaviour must not change.

Right now the method gets the assembly that defines Array and stores it in mSCorLib. It splits that assembly's FullName on commas into dirtyShortName. It treats more than two parts as "core framework". For the .NET Core check it takes the text after '=' in the second part and compares the character at index 1 against '.'. Later in the same scope it calls mSCorLib.GetType("System.Text.UTF8Encoding"). The comments already call the assembly "the core library of whichever runtime is loaded". They also describe the parts as name, version, culture and key token. The identifiers disagree with both comments, so I rename them to coreLibrary and fullNameParts.

This is a pure rename. Every use in the method has to switch over, including the GetType call in the .NET Core branch. Otherwise the code won't compile. The split separators, the Length > 2 test, the [1][1] indexing and the >= '.' comparison all stay exactly as they are. The NOTE comment about "[1][1]" keeps its wording. Both names are locals, so no other file is affected. Later parts of the method might still use the old names, and the compiler will catch those. I don't plan a new test. Any existing check that this encoder picks the same path on each runtime should still pass unchanged.